The local-data smart pricing command (本地数据智能组价) ignores parts of the saved "fixed apply range" setting. If the saved localcomposition.ini restricts the range to a 专业, 文件夹 or 分部工程 node, the command prices nothing in that range. Only 小节, 单位工程, 工程, 分项, 清单 and 返回 guides are honoured. Users who pick a specialty or folder as the fixed scope expect its bill items to be priced the same way as for a unit project. The settings should work for every scope type the dialog offers.

When ApplyRange.IsFixed is set, the action maps each SearchScopeGuide to a tuple of fx id, path index and item kind, branching on the guide's Tp. 分项 maps to XmItemKind.Qingdan. 小节 and 单位工程 map to XmItemKind.Project. 工程 has its own branch. 专业, 文件夹 and 分部工程 have no case of their own, so those guides probably fall through the chain without collecting the items they cover. Rather than add a separate collector, I will fold them into the existing branches. 专业 and 文件夹 are containers like 单位工程, so every bill item under the path should be collected as XmItemKind.Project. 分部工程 is a grouping like 分项, so it goes through GetItemsWithParent with Qingdan. I will update the comment above the mapping to match.

For the test, I will extend the existing history-data scenario in the test class. After the undo leaves wall.XmItems empty, I write a localcomposition.ini under the base directory's cache folder with IsFixed true and a single 专业 guide, with TargetFx Id 0 and Pth -1. Then I run the menu item with rbnWzjQd selected and click btnStart. The test should assert that exactly one item, "010101001001-定额", is produced, the same result as the earlier run. The ini may already exist on the test machine, so I save its contents first. In finally, I restore them, or delete the file if it did not exist before, so other tests are not affected.